Adding a photo or an event from the work order modal doesn't work properly. The photo and event dialogs don't seem to receive the work order they belong to, or the list of event types. Both dialogs should open with the current work order and the available event types already supplied.

Both modals get their values from anonymous objects. `AddPhoto` passes `Model` and `Preview`. The event path passes `Model` and `Options`. These keys probably don't match the parameters that `AddPhotoModal<T>` and `AddEventModal` declare, which appear to be `Request` and, for events, `EventsList`. If the modal service binds by property name, the `AddPhotoToWorkOrder` carrying `Model.Id` and the `AddEventToWorkOrder` carrying `ObjectId` never arrive. The dialog then has no work order to act on, or fails at runtime. The card component and the workspace component use other made-up names (`Data`, `CaptureOnly`, `IsRequired`, `EventTypes`) for the same modals. So the fix is to align every call site to the modals' real parameter names, rather than adding aliases inside the modals.

I'm passing only `Request` for photos and dropping `Preview`. I still need to check that the modal has no matching parameter, so the default behaviour stays the same. The reload-on-not-cancelled logic for photos and the unconditional `eventsGrid.Refresh()` stay as they are. A test should open each dialog and check that `Request` holds the work order id and `EventsList` holds the event types.